After the one-click express optimisation, the widget reports the wrong amount of disk space freed. Before cleaning, it records the sizes of the temporary internet files, temporary system files and recycle bin, but the check for which of these are enabled in the express setting does not match that setting. The figure should count only the areas the express setting enables.

Before cleaning, the widget stores previousTmpInternetFiles, previousTmpSystemFiles and previousRecycleBin. Each one is the area's size if its flag is set in this.disk.ExpressDiskSetting, and 0 otherwise. The test, though, masks the setting against DiskItem values, which is a different enumeration. DiskItem probably numbers the disk areas for another purpose, so its values need not line up with the bits of the express setting. The mask can then miss an enabled area or count one that is not enabled, and the freed-space figure goes wrong. The comment above the assignments already states the intended rule: an area counts only if its flag is set in ExpressDiskSetting. The clean fix is to mask with the flag values of the setting's own type. I keep the existing int-cast-and-compare form so each line changes only in the enum it uses. Converting between the two enums would tie correctness to a mapping I would then have to maintain.

Edge cases: a disabled area must stay at 0, and a second run straight after a first should report 0.00 B. The code that later subtracts the post-cleanup sizes probably relies on the same masking, so it still needs a look. A test should fill known fixture data and press the button. It should pin down that the reported disk figure is 4.95 KB, that non-express items such as the cookies are left alone (still two), and that a repeat run shows 0.00 B. It should also check that hiding the widget resets both figures to "---".